The interop impersonation class uses the cryptic alias `iiu` both as a type alias for the Core `ImpersonateUser` helper and as a local variable name in the impersonation method, which shadows the alias. This is confusing to read and maintain. The names should be descriptive and each should be distinct.

Right now the file aliases ZalviRo.Core.Security.Principal.ImpersonateUser as `iiu` and uses it for the `_hlp` field. Inside the try block of the impersonation method, a local `IImpersonatedUser iiu` is declared and returned. An existing comment admits that the local hides the alias within that block. The code compiles, but a reader has to work out which `iiu` is meant on each line. The reason for an alias at all is probably that this interop namespace has its own type called ImpersonateUser, so the Core one cannot be referenced by its short name.

I'll keep the alias approach instead of writing the fully qualified name at the field. I'll rename the alias to `CoreImpersonateUser`, which says where the type comes from, and rename the local to `impersonatedUser`. With the shadowing gone, the explanatory comment can be deleted. Behaviour doesn't change. `_hlp` is still one instance per COM object, and `retCode` is still set to 0 before the return. I should search the rest of the file for any other use of `iiu`. No test needs to change beyond a clean build.